Documents created from credit sales get the payment method text "PDD" instead of the SAT code "PPD". That typo makes the document's payment method invalid for invoicing. Credit sales should produce "PPD", and all other payment modes should keep producing "PUE".

When the document is built from the order, Doc.MetodoPago is set with a ternary on Ped.ModalidadPago. ModalidadPago.CREDITO yields the literal "PDD" and everything else yields "PUE". The comment above it repeats the same "PDD" spelling, so the two agreed on the wrong value. The valid SAT code for deferred or partial payment is "PPD", so credit documents carry a code that is probably rejected or misread downstream. The cause is only the wrong second letter in the literal.

The fix is to correct the literal and the comment together so they stay consistent. I'm leaving the condition and the "PUE" branch as they are, since only credit should map to PPD. Any other place that compares against or writes "PDD" still needs a search. A test should build a CREDITO order and check for "PPD", and check that a non-credit mode still gives "PUE".